The report dialog that picks a year and an address from the address tree only lists settlements. Streets are filtered out, so a location report cannot be built for a single street. Names also come without their type abbreviation, which makes same-named places hard to tell apart. We want streets in the tree under their settlements, with every item shown with its short type (before or after the name, as the type defines). The tree should open down to settlement level, while street lists open only when the user expands a settlement. Reports also need to know whether a street was chosen.

Today fmSelectYearTreeView loads ADDRESS_ITEM rows where COALESCE(ADDRESS_ITEM_STREET_FLAG, 0) = 0, sorted by name. It builds nodes by ID and links each one to its parent, or to the "Весь регион" root when there is no parent. Only the root is expanded. The class keeps its own private Selected property and overrides OKATO and AIID just to read from the tree instead of the base list box.

To add streets I drop the street filter. I also select COALESCE(ai.ADDRESS_ITEM_STREET_FLAG, 0) as a fifth column and store it on the ListBoxItem as IsStreet. The display name comes from a LEFT JOIN to ADDRESS_ITEM_TYPE. When ADDRESS_ITEM_TYPE_LOCATION is 1, the short name goes after the item name. Otherwise it goes before it, wrapped in TRIM/COALESCE so a missing type does not leave a stray space. The base form's list query gets the same name expression but keeps its street filter, so plain list dialogs look the same as the tree. I order by the street flag first and then by name. That groups settlements before streets, and inside each parent's child list streets probably come after the settlements.

The tree would be unusable if every node opened, because settlements can have many streets. So I expand a node only when at least one of its children is not a street. That opens every level down to settlements and leaves settlements with only streets collapsed. A node that has settlements and streets mixed under it still expands, which is acceptable. IsStreet is read through Convert.ToInt32 on the raw value so the numeric type Firebird returns does not matter.

Instead of duplicating OKATO and AIID again, I make Selected protected virtual in fmSelectYear and override only that here. The base class then serves OKATO, AIID, and the new AddressTitle and IsStreet from one source. One catch is that after the form closes, the list's selection may not come back. So the base captures the selection in FormClosing when the result is OK and reads from that stored copy afterwards. The tree benefits from this without any extra code. Reports that use IsStreet and AddressTitle, such as a location statement that passes isStreet into its procedure, have to pick these up from the dialog. I still need to check where the dialog's values are copied into report parameters.

A test should check several things. Picking a street returns its own OKATO and AIID with IsStreet = 1, and picking a settlement or the root returns 0. Display names come out right when the type is prefix, suffix or absent. Streets appear under their settlement, and only settlement-bearing nodes start expanded. The values still read correctly after the dialog closes with OK, and the "whole region" refusal still works when null is not allowed.